The setup code carries small leftovers that make it harder to read. There is an unused using for System.Text. StartProcess builds a StringBuilder it never uses. One constant duplicates the environment variable name already held in another. The installer lookup for the native app hard-codes that same variable name as a literal and wraps a plain string in a needless interpolation. Tidy this up without changing behaviour, so the variable name lives in one place.

Right now the class defines two constants with the same value, ENV_VAR_KEY and API_VARIABLE, both "FennotraWebApi". InstallFennotraNativeApp ignores both and calls Environment.GetEnvironmentVariable("FennotraWebApi") with a literal. When the result is non-empty, it builds the endpoint as $"{fennotraWebApiInDomain}" + "/GetAppInstaller". The interpolation adds nothing, because inside that branch the value is already a non-empty string. StartProcess allocates sbOutput and never touches it, and I think that is the only reason System.Text is imported in this file.

I'll keep API_VARIABLE and delete ENV_VAR_KEY, since API_VARIABLE names what the value is. Before deleting it, I should search the project for other uses of ENV_VAR_KEY. If another member of this class reads it, it gets pointed at API_VARIABLE. The literal lookup switches to API_VARIABLE, and the interpolation becomes plain concatenation. I'll also drop the unused StringBuilder and the System.Text using, after checking that nothing else in the file needs that namespace.

Behaviour should stay the same. When the variable is unset or empty, the code still falls back to Settings.Default.WEB_API, and when it is set, the URL comes out exactly as before. The post_data payload and the logging are not part of this change. A test should cover both branches of the ternary: with FennotraWebApi set, the URL is that value plus "/GetAppInstaller", and with it empty, the settings value is used.